The v1.8.5 converter sends the wrong protocol parameter names for several GUI parameter types. Dynamics link, dynamics gain, the MR count, ER skew and absolute level never get their intended protocol names. The net transport protocol type is sent as the EQ filter type, so it collides with the real EQ filter type. Each GUI parameter type should map to its own protocol name, and nothing should map there by accident. Today the device can receive a value under the wrong parameter, or one that was never meant for it.

The method is one large switch on the GUI ParameterType that sets parameterNameBN to a protocol enum value. Most cases are simple one-to-one pairs. In five places, though, the comment and assignment for dynamicsLink, dynamicsGain, numMR, skewER and levelAbsolute come straight after the previous case's break, with no case label in front of them. In C# those statements are unreachable. The compiler probably only warns about them, so the build passes. The GUI types DynamicsLink, DynamicsGain, NumMR, SkewER and LevelAbsolute then have no matching case and fall to whatever the switch does by default. I still need to check what that default does. The comments even say these pairs matter because the names differ, which makes the missing labels easy to overlook.

The fix is to put the correct case label in front of each of those five blocks. I am not rewriting the method as a name-based lookup. The comments are right that several pairs have different GUI and protocol names, so an explicit switch is still the honest form.

The second problem is TransportProtocolNet, which is mapped to filterTypeEQ. FilterType_EQ also maps to filterTypeEQ. On the way back the protocol name cannot tell the two apart, and a net transport value reaches the device as an EQ filter type. Both the comment on that case and the one on FilterType_EQ treat this sharing as intended, and the one on FilterType_EQ asks that the cases stay in step. I think that is wrong. I am removing the TransportProtocolNet case and both comments, so filterTypeEQ belongs only to FilterType_EQ. Without its case, TransportProtocolNet also falls to the default path, so I need to confirm that the default is acceptable. If version 1.8.5 has a proper protocol name for it, the type should get its own case instead.

The same review covers mismatched ParameterType usage in the other converters, such as HP/LP crossover design and order, MuteIn, Bypass and the level-in sizing. Those are separate fixes, but I should check that the reverse mapping for this version agrees with the forward one. A test should check that each of the five newly labelled GUI types yields its named protocol enum value, that FilterType_EQ still yields filterTypeEQ, and that TransportProtocolNet no longer yields filterTypeEQ. If a reverse mapping exists, the test should also round-trip these names.